Re-saving a coupon generation in SchemeManager (ReSaveCouponGeneration) cannot build because the manager offers no way to fetch the single generation batch matching a filter, or all coupons of a batch with every column. Callers need both through the scheme manager's interface.

ReSaveCouponGeneration calls members that nothing provides: a single CouponGeneration lookup, a full coupon list for a batch, and a stage manager it names _dataManager. Today the interface only offers GenerateCouponsAsync and GetCouponAsync by coupon number. The Coupon Info's own query leaves out the generation fields. So I am adding two members to the interface. GetCouponGenSingleAsync returns one batch for a caller-supplied Exp. GetCouponAllGenIdAsync returns every column of galmeliopaybacks_coupons plus the stage name from a left join on unibase_stages.

Both members merge the caller's filter with request.Filter() using &, instead of replacing it, so existing request filters still apply. The implementation goes in a separate partial class file. I use the full name Unibase.Data.Expressions.Exp in the interface so this file needs no new using. A test should check that the coupon list carries the generation fields. It should also check that coupons with no matching stage still come back, because of the left join.